The changer class in Welvidor.BelviLix (insulation-thickness changes, tee/tap conversion, base-equipment disconnection checks) uses local names such as `flag`, `flag1`, `flag2`, `num` and `element2`/`element4` that say nothing about what they hold. This makes the logic hard to review, especially in the nested loops and the multi-condition category checks, where one flag is easily mistaken for another. Rename these locals to names that describe their meaning, so maintainers can follow the intent at a glance. Behaviour must stay exactly the same: the same return values, the same counter updates, and the same category handling.

The methods in this class work, but their locals read like placeholders. In changeDuctInsulationThickness and changePipeInsulationThickness, a `flag` holds the result of CRevUtil.insulate. When it is true, m_changedElements goes up, and the same value is returned. In the loop that sends elements to the duct or pipe path, `num` holds m_RevElementList[index].category64 and is compared against two groups of four category constants. isChangeableInsulation has `flag1` and `flag2`. The first records whether the parameter string is non-empty. The second is the result that decides whether m_valueFrom matches: "*" matches anything, an empty from-value matches an empty parameter, and otherwise the strings must be equal. In the tee/tap method, `flag` records whether the CRevProductSerieChanger call reported a change. shouldBaseEquipmentBeDisconnected is the worst case. It has `flag1`, `flag2`, `element2` used in two unrelated loops, and `element4`.

The fix is to rename each local after what it means. The insulate result becomes `insulated`. The category value becomes `categoryId`, which matches the name the disconnection method already uses for the same kind of value. The two booleans in isChangeableInsulation become `hasValue` and `isChangeable`. The tee/tap result becomes `changed`. In the disconnection method, the outer search over m_elementList sets `equipmentSelected`. The loop over system elements iterates `systemElement`, and the inner search sets `isSelected` while iterating `selectedElement`.

I am not restructuring anything. The code has obvious targets for cleanup: the duplicated bodies of the two insulation methods, the parenthesised OR chains of magic category numbers, the repeated calls to `parameter.AsString()`, and the unused `A` and `crevDocument`. Each of those would change more than names, and the task asks for zero behaviour change. Naming the category constants would be worth doing, but it is a separate step that needs its own care. I also leave the existing comments and the GC.KeepAlive calls exactly where they are.

One detail needs care. In shouldBaseEquipmentBeDisconnected I reuse the name `selectedElement` in two foreach loops. That is legal C# because the scopes don't overlap: the first loop ends before the `if (!equipmentSelected)` block opens. The inner loop sits inside the system-element loop, whose variable is now `systemElement`, so the two names no longer clash. In the comparison `systemElement.Id == selectedElement.Id`, the sides must map to the old `element2` and `element4` and not get swapped. Equality is symmetric, but keeping the mapping makes the rename easy to verify.

The same style of renaming is happening across related files: view models, the CRevShuntUnit constructor and installationProperties, and the dispose helpers. These methods should use the same conventions, for example `categoryId` and results named after the outcome. Any callers are unaffected because only locals change, and no signatures, fields or public members change.

Tests should pin down that behaviour is identical. For isChangeableInsulation, cover a from-value of "*", an empty from-value with both an empty and a non-empty parameter, and matching and non-matching literals. For the insulation paths, m_changedElements should rise only when insulate returns true. For the category dispatch, check each of the eight category ids and one id outside them. For shouldBaseEquipmentBeDisconnected, the method should return false when the base equipment's owner is not in m_elementList and a relevant system element is not in m_elementList either. Building cleanly with no new warnings confirms that no name shadows or collides.